Sometimes ServiceRegistry.UpdateEntries leaves the registry reporting no valid entries even though the detail-list response has arrived and been parsed. If the response is processed quickly on another thread, EntriesReady stays false afterward. The registry should become valid once the response is parsed.

Right now UpdateEntries starts the timeout timer, hands the get-details-list request to RefMsgDispatcher.PutMessage, and only then sets bDataValid to false. The response is probably parsed on a different thread. If that happens fast, the parse can mark the data valid before PutMessage returns. My later assignment then overwrites it with false, so EntriesReady reports not-ready with nothing left to correct it. This is an ordering race between the send and the invalidation.

The simplest fix is to clear bDataValid before calling PutMessage. The only code that runs after the send is then logging. I'm not adding a lock, because the flag only needs to be invalid before the request can possibly produce a reply. I'll also update the comment to explain why the order matters. I should still check whether the response parser and the timeout path write the same field without synchronization, and whether bDataValid needs to be volatile.

A test should use a dispatcher stub that delivers and parses the response synchronously inside PutMessage, then assert that EntriesReady is true afterward. It should also assert that EntriesReady is false while the request is outstanding.